Two problems on the level screens. First, after I pause with Escape and resume with the on-screen Continue button, the next Escape press does not leave the game paused. The pause panel should appear and stay up, just as it does on any first Escape press. Second, on the level-complete count-up, each star's pop tween and star sound fire again on every frame once the score is past that star's threshold. Each star should animate and play its sound once, when its threshold is first passed.

When Escape is pressed while inGamePlayPanel is active, the handler calls OnPause and starts the FalseBooleanValue coroutine. The pause panel becomes active during that same press, so the resume check is gated on flag, and only the coroutine sets flag a moment later. That works only if flag is false when the press begins. A resume by Escape probably clears it, but a resume through the on-screen button leaves it set. So after OnContinue, the next Escape pauses and the resume check passes in the same press, and the game resumes at once. The simplest correct fix is to clear flag right where the pause starts, before the coroutine runs. I could instead clear it inside OnContinue, but clearing it at the pause point covers every resume path, including any that are added later. The comment needs updating to say why.

In the score count-up, each of the three threshold checks compares counter with minScore[currentLevel - 1] plus 0, 500 or 1000. Each check then re-activates the star, plays its TweenScale and calls StarSound on every frame the comparison holds. The stars field already records progress, so adding a guard of stars below 1, 2 or 3 makes each block run once. The thresholds stay strictly exceeded, so a score equal to minScore plus 500 still earns only one star. The comment about triggering needs updating too.

A test should play Escape, then OnContinue, then Escape, and assert that the pause panel is shown. It should keep the existing single-Escape pause and resume assertions.